In this theory's tick and in its debug-terms method, the two d/drho2 contributions are held in variables called rho1term3 and rho1term4. One is the c4 term under the dimension upgrade. The other is 1.5·c5·sqrt(rho2) under the rho2² term. Both are added to rho2, not rho1, and a comment has to warn readers that the prefix is wrong. The misleading names make the update and the debug list hard to read and easy to break. I want both names to say which currency each term feeds, with no change to behaviour or to the debug list's order.

The tick builds the partial derivatives of the theory's function. It computes c1*c2 and the optional 1.5·c3·sqrt(rho1) for rho1, then two more terms: c4 when _dimension.Level is above zero, and 1.5·c5·sqrt(rho2) when _r22Term.Level is above zero. Last come the cross-term pieces rho1term5 and rho2term5, which come from c6·sqrt(rho1·rho2). The rho1 update uses term1, term2 and rho1term5. The rho2 update uses term3, term4 and rho2term5. So the arithmetic is correct, but term3 and term4 are named rho1term3 and rho1term4. A comment exists only to say that despite the prefix they belong to rho2. GetTermsDebug repeats the same names and puts them in the rho2 half of its returned list.

This is a naming problem, not a logic problem. The name and the destination disagree, and only a comment bridges the gap. I will rename the two variables to rho2term3 and rho2term4 in both methods. That matches the existing rho2term5. It is the same clean-up as giving rho, temp and mantissa clearer names elsewhere in the codebase. I considered keeping the names and making the comment louder, but that leaves the trap in place. I also considered renumbering the rho2 terms as 1, 2, 3, but that would break the link to the debug list's order comment, which names term3 and term4. Keeping the numbers and fixing only the prefix is the smallest honest change. The comment shrinks to a single line that says these are the d/drho2 terms and that they are added to rho2 below.

Nothing in the expressions changes. The level checks, the 1.5 factor and the use of sqrtR2 all stay as they are. The rho2 update keeps its shape: r times the sum of the two terms, plus rho2term5·r capped at r2 times a hundred. GetTermsDebug keeps its return order: rho1term1, rho1term2, rho1term5, then the renamed third and fourth terms, then rho2term5. Its ordering comment already names term3 and term4 by number, so it still reads correctly. These are local variables, so no callers outside the two methods are affected.

Edge cases do not change, because the values do not. When a term's upgrade level is zero, the term is BigNumber.Zero. In the tick, rho1term5 still guards against sqrtR1 being zero. In the debug version the cap is still applied before multiplying. I will not touch that behaviour here. Its comment already explains that the debug values are not the amounts the tick adds.

A test should pin down that the change is purely a rename. For a fixed state with the dimension and rho2² upgrades bought, one tick should add the same amounts to rho1 and rho2 as before. GetTermsDebug should return the same six values in the same order. It should also hold that c4 and the c5 term contribute to rho2 and leave rho1 unchanged.